When every retry of the resource download fails and the player presses Retry, the client only re-fetches the files it lost, checking them against the stale version list. Even after the server's list is fixed, the boot never gets past the error. Retry should start over from the server's current version list so the boot can reach the login screen.

Today, on final failure, VerifyAllResources calls delegateAllDownLoad(false), disables the component, resets tryTime and sends EVENT_FIGHT_DOWNDLOAD_FINISH with "error". It also sets m_AssetListCount to 0 and puts lostFileList into m_AssetDownloadList. When the component is enabled again, it works through that carried-over list with the md5 values from the old version list. If the list itself was wrong, every retry fails the same way. Patching the lost-file list in place would not help, because the bad data is the list.

Instead I drop the carry-over and set m_IsStartDownLoad to true, so the re-enabled component starts over from the server's version list. I still need to confirm in the update path that this flag really triggers that fetch. tryTime stays reset, so the new attempt gets its full set of passes. A test should serve a list with one wrong md5, wait for the NET_11 retry tip, mend the list, click UITip_Button0, and then expect UILogin.